In the job and part-time-job upgrade affordability checks, the local variable holding the player's current level is named `cost`, even though it is a level and not a price. Because the real cost is computed from it right beside it, the name misleads anyone reading or changing the pricing logic. The variables should be renamed to say what they hold, with no change in behaviour.

In the job upgrade path, the code reads `Service.ACCOUNT.userInfoDetail.joblevel` into a ulong named `cost`. It then passes `upgrade_cost_value + (cost * upgrade_cost_value_per_level)` to `IsEnoughResource` with "text_unable_buyjob". The part-time-job path does the same with `GetCurrentPTJobLevel()` and "text_unable_buyptjob". The comment above says the price is base plus level times per-level. Calling the level `cost` works against that comment and makes the expression read like cost times a per-level cost. That is an easy place for someone to slip when adjusting the formula.

I'm renaming the locals to `jobLevel` and `ptjobLevel` so they match their sources and the comment. I considered inlining the account calls into the expression. I'm keeping the separate local instead, because the cast to ulong stays visible and the long line stays readable. The arithmetic, the casts, the resource type and the message keys stay exactly the same, so behaviour cannot change. No test should need to change. Any existing check that an upgrade at a given level compares against base plus level times per-level should still pass.